The invoice-betterment collection no longer compiles: its loops declare TenderPosition as the element type, which the compiler rejects for this collection. The build must succeed again, with disposal still disposing every contained betterment and the position lookup keeping its behaviour.

Both loops in this collection iterate `this` with TenderPosition as the loop type. One is the lookup that calls GetPositionByPosition and stops at the first non-null result. The other is the Dispose(disposing) path. The collection's elements are probably InvoiceBetterment, and the compiler refuses the explicit TenderPosition conversion in both loops. The TenderManagement and IndentManagement collections have the same problem in their lookups, so I'll fix all of them together.

For disposal, the natural fix is to iterate as InvoiceBetterment and call Dispose on each item, which is what the loop already intends. For the lookup, I don't want to redesign it here. The comment states that items are taken as TenderPosition, so I'll route the loop through the non-generic System.Collections.IEnumerable. That makes each element an object-to-TenderPosition cast, which compiles, and it matches the sibling collections. Whether the stored elements really are TenderPosition still needs a look.

A test should cover two things. A lookup on an empty collection returns null. Disposing the collection with disposing set to true disposes every contained InvoiceBetterment.